The decoder tests all use one canned reply frame: two data bytes and a checksum of 00C1, whose high byte is zero and whose sum never goes past 0xFF. A decoder that keeps only the low byte of the sum, or never reads the high checksum byte, would pass every test. I want the fixture to use a reply whose checksum has a nonzero high byte and whose data is a bit longer, with a trailing 0xFF. That way the good-reply, error and no-terminal cases all prove the full 16-bit checksum and multi-byte payload handling.

Today `Reply()` builds start 0xB7, flag 0x02, terminal 00 01, length 0x02, the data 05 and an escaped B7 (sent as BE BF), checksum 00 C1 and the closing B7. The sum 02+00+01+02+05+B7 is 0xC1, so the checksum fits in one byte. That is the gap: any mistake in the high byte, such as an 8-bit accumulator or an ignored high byte, stays invisible. Only the low byte of the checksum ever gets checked.

I want to add a third data byte, 0xFF, and raise the length byte to 0x03. The new sum is 02+00+01+03+05+B7+FF = 0x1C1, so the checksum goes out as 01 C1 and the high byte now matters. I prefer 0xFF over a smaller value because it is the largest byte and pushes the sum past 0xFF by itself. It also sits right after an escaped byte, which checks that unescaping does not swallow or shift the next byte. I keep the B7 escape so that path stays covered. The sum grows by exactly 0x100 on top of the old frame's 0xC1, so the low byte stays C1 and the variant checksums carry over: 0xD1 for flag 0x12, 0xC5 for terminal low byte 0x05, and 0xC2 as a deliberately wrong value.

The frame is one byte longer, so every test that patches a byte by position needs new indices. The low checksum byte moves from index 9 to 10, and the end marker from 10 to 11. Indices 1 (flag) and 3 (terminal low byte) stay where they are. The expected decoded string becomes "05 B7 FF", and the returned array becomes 05 B7 FF. The header comment must show the new data and sum so the fixture can be checked by hand.

These tests should pin down several things. The good reply decodes under both flag 0x02 and flag 0x12. A corrupted end marker and a wrong checksum low byte are still reported with their own messages, and `ret` stays null on failure. The overload without a terminal argument still decodes the same payload. Whether the decoder compares the high checksum byte correctly now shows up as a pass or fail. If it currently fails, I'll fix the decoder next.